This cmdlet checks and validates its policies as scheduler-type policies when it should treat them as Verification policies. Valid verification policies can be wrongly rejected, and the checks do not match Set-SmCloneDataSet. The SmPolicyType values ONDEMAND, Scheduler, Scheduled and Dataset are being dropped from the enum, so the cmdlet must stop using them and check against Verification.

The cmdlet makes two policy checks. First it calls DataSet.IsSQLSchedulerPolicy with SmPolicyType.Scheduler.ToString(), SchedulerInstance and SchedulerRunAsName, before any request is built. Then, if Policies is non-empty, it calls PSHelper.ValidatePolicy with SmPolicyType.Scheduler and SmSqlBackupType.FullBackup and throws POLICY_DOES_NOT_EXISTS naming the returned policy. Scheduler is one of the enum members being removed, along with ONDEMAND, Scheduled and Dataset, so this code will not compile once they go. Beyond that, these policies are verification policies, so checking them as Scheduler was the wrong type anyway. I'm switching both calls to SmPolicyType.Verification so the cmdlet behaves like Set-SmCloneDataSet. I'm not mapping to Backup, as the dataset cmdlets do with Scheduled and Dataset, because a verification cmdlet should match verification policies.

I'm keeping the FullBackup argument and the order of the checks: the scheduler check still runs before the empty-Resources check. The comment needs rewording for the new rule. Every other use of the removed members has to move as well, such as the ONDEMAND check in the verify-backup cmdlet. Tests should show that a Verification policy now passes, that a Backup-type policy throws POLICY_DOES_NOT_EXISTS with its name, that a missing policy is reported the same way, and that null or empty Policies skip validation.